Logging an error through EventLogHelper currently misbehaves. Every error message is printed to the console twice, and a stray Warning entry under the module name shows up in the log ahead of the real Error entry. Anyone reading the logs or console sees misleading duplicates and a spurious warning. One error call should produce exactly one Error entry and print the message once.

Right now TraceError writes the message to the console and then calls WriteWarningMessage(message). That call goes back through WriteToLog with the Warning type, which reaches TraceWarning and logs m_log.Warn under the module name. The existing comment says it does not recurse, and that is true. Even so, in the Error case of WriteToLog, TraceError(message) runs before m_log.Error(log). The net result is two console lines and a Warn entry ahead of every Error. I could filter the warning out further down or dedupe the console output. The simpler cause is that TraceError re-enters the logging path at all. I'm going to drop the WriteWarningMessage call so TraceError only prints, and remove both explanatory comments, since they would describe behaviour that no longer exists.

The tests currently encode the old behaviour, so they have to change with the code. The mixed-level test should expect INFO, WARN, ERROR paired with a, b, c, with no extra WARN/c pair. The test for WriteErrorMessage("src", "bad") should assert a single entry, "ERROR src\r\nbad\r\n", and a single console line, "bad". I'll rename it to describe that. In the LogException test I'll use Entries().Single() instead of Last(), so it fails if any extra entry sneaks back in.